At launch, local assets get initialised before the client-version reply has arrived. That reply brings the release switches, the asset versions and the download address. Assets end up read against missing version data, and cached downloads from earlier runs may be treated as absent. Launch should wait until the version information is in place before reading local assets.

Right now the launch coroutine clears onSocketError once the endpoint arrives. It then starts LocalAssetMgr.Init and polls Inited. Nothing earlier in the coroutine asks for the client version. So the asset init runs without the remote version, the release switches and the download address that the reply from ClientVersionMgr carries. The fix is to call VersionMgr.Send_CheckClientVersion first, then yield each frame until ClientVersionMgr.remoteVersion is non-empty, and only then start LocalAssetMgr.Init. I key the wait on remoteVersion because it is probably the last field the reply fills in, but I still need to check that.

This wait has no timeout. If the reply never comes, launch hangs, and socket errors no longer trigger Retry at this point. I should look at whether something else covers that case. Once a download URL and a version are known, RefAssetVersion.IsDownloadedWWW can also count an asset as present when Caching.IsVersionCached reports that version for its url. A test should check that Init starts only after remoteVersion is set, and that an asset cached from an earlier run counts as downloaded.